When initializing, stopping or downloading a mission throws an error, the failure is swallowed silently. The UI stays as if the action were still in progress or had succeeded. Failures should leave the interface in a consistent, usable state and show a failed result to the user.

Right now the init, stop and download mission paths each wrap their work in a try with an empty catch. The completion handlers, such as initMission_complete, stopMission_complete and DownloadMission_complete, probably call updateAfterAction and set the status widget's result mark on the normal path. An exception inside the try block therefore skips that UI update entirely. Controls can stay disabled or stale, and the status widget never reports the failure. The catch is where every failure thrown inside the try block of each of these three methods lands.

I'll make each empty catch call updateAfterAction(false) and widgetStatus.setResMark(false). That restores the controls and marks the result as failed. I'm choosing this over rethrowing because rethrowing would surface raw exceptions where the code clearly intends to absorb them. These catches may run on a background worker thread rather than the UI thread, so I need to check how updateAfterAction and setResMark handle cross-thread calls. A test should force an exception in each path and assert that the controls are re-enabled and the failed mark is shown.